In PlaygroundController, the doc comment explaining that pause has three independent sources (menu, monkey, dog) sits above the `cells` array instead of the pause flags. It misleads readers and IDE tooltips. The comment should document the pause state it describes.

Right now the XML summary saying that pause has three independent sources, and that the game is stopped while any of them is set, sits just above `private float[] cells`. Tooltips and generated docs therefore attach it to `cells`, which is a grid of values and has nothing to do with pausing. The fields it actually describes are `pause`, `monkey_pause` and `dog_pause`, declared a few lines further down after `min_item_time` and `max_item_time`. The comment was probably left behind when fields were reordered.

My fix is to move the same summary, word for word, to sit directly above `pause`, the first of the three flags. I'm not moving the fields up to meet the comment, because that would reshuffle declarations for no gain. Since a summary attaches to only one member, putting it on `pause` is the best available spot, and the other two flags follow right after it. Nothing else changes: no field order, no defaults, no behavior. There's nothing to test, only a check that the comment now renders on `pause`.